Running Routing from Support > Routing in the main window, for the tactic last shown on the map, should work end to end. The map is asked for each route, and when the page answers with road distances, those distances should be written into the tactic's conversion rates and the tactic should then run, just as it does when the run starts from the tactic window. Started from the menu, the flow probably has no status bar to report to and does not get that far. It matters because users expect the menu entry to give the same results as the tactic window.

When frmRouting starts, it loads the tactic's CR rows into Funciones_Distancia.tbCalcRouteCR, including CONV_RATE and ORIG_CR. It then calls DORVANEXBrowser.StartRouting, which asks the page for obtenerRutaDistance for the first route of the tactic. The page answers each route through SaveCalRout on the main window. SaveCalRout reports through MyProgessBarTactic and mystatusStripTactic. I think those are only set when a run starts from the tactic window (Ejecutar_Estrategia). Started from Support > Routing, they are probably left unset, so the answers cannot report progress and the tactic never gets run.

I could make SaveCalRout skip reporting when those references are empty. I would rather have frmRouting point them at Ejecutar_Estrategia.ToolStripProgressBar1 and ToolStripStatusLabel1 just before StartRouting. That way the menu path reports on the same status bar as a run started from the tactic window, and SaveCalRout needs no second mode. I still need to check that touching Ejecutar_Estrategia's default instance does no harm when that window has not been opened.

The edge cases come from the page's answers. The page answers in metres, so the distance has to come out in miles. When the page finds no route it sends -1. In that case the rate should end up at the row's ORIG_CR rather than a negative distance. The self-route row, where FR_OUTL_ID equals TO_OUTL_ID, is not asked about and keeps its rate. Once all routes have been answered, the tactic should run and fill VVSR_TAC.

The current test builds frmRouting through reflection and only checks the first obtenerRutaDistance call. I want it to go through the real menu instead. It should set Util_Functions.SelectecTacticID to 9571, click RoutingToolStripMenuItem_Click_1 on DORVANEXBrowser, find the open frmRouting and press Button1. It should still check the first map call's arguments. It then feeds two answers inside Dialogs.Answer, in case the run raises a dialog: 3218.688 m (two miles) for one route and -1 for the reverse. The CR rows need ORIG_CR of 0.5, and VVSR_TAC for the tactic should be cleared first. The test should pin the non-self rates to 2.0 and 0.5. It should also check that VVSR_TAC holds as many rows for tactic 9571 as VVSR does, which shows the tactic really ran.